The UI manager's startup loops that register windows, tips and dialogs each declare a local, set it to null, then assign it on the next line. This redundant pattern clutters the code and draws analyzer noise. It should read cleanly without any change in behaviour.

In each of the three registration loops over uiWindows, uiTips and uiDlgs, the local (NewUIWindow, NewUITip, NewUIDlg) is declared as null and then immediately overwritten with the array element. The null assignment is a dead store that does nothing. I plan to fold each into a single declaration initialised from the array element. I will not restructure the loops or the dictionary lookups, so the change stays purely cosmetic and easy to review. The comment about duplicate ids, where the first entry wins, stays where it is.

One thing I notice is that tmp is also passed as the out argument to TryGetValue on _dicWindow, _dicTip and _dicDlg. That call overwrites it before the if-body runs. That reuse is unaffected here, but it still needs a separate look. A test should confirm that registration results are the same as before for unique ids and for duplicate ids.